Every product's "backup before uninstall" custom action declares a local flag, passes it to GetInstallationType, and then tests it to decide whether to move the custom-action logs into the backup folder. The flag has a different, often misleading name in each product: bDebugMode, bRes, bNotifyBackupDir, bCreateBackup, bCreateFolderOnRoot, and a few others. Anyone comparing these near-identical routines has to work out each time that they are the same thing. The flag should have one consistent name that says what it means, with no change in behaviour.

Each of the BackupBeforeUninstall methods in this file has the same shape. This holds for OmniaWIMTransactionAggregator, OmniaPublicTransportPriority and OmniaMKTTParkAdapter. Each sets a local bool to false and calls GetInstallationType with it. If the result is not InstallationType.NEW_INSTALLATION, it runs the product's BackupResources and logs the end-of-backup banner. Then, when the flag is false, it moves the custom-action logs from OSP.TargetDir's Installer subfolder into the backup. Here the local is called bDebugMode, which suggests a debug switch that does not exist. The other product files use names such as bNotifyBackupDir and bOmniaServerInfoBackupNotNeeded, which contradict one another.

I am renaming the local to bNewInstall in every one of these methods, in this file and in the sibling product files. The name is the same everywhere, so a reader can see that the routines share one pattern. I chose this name over any of the existing ones because it ties the flag to the installation-type check it is passed into. The others describe guesses about downstream behaviour, and those guesses disagree. I should check GetInstallationType's signature to make sure the name matches what its parameter actually represents. As written, each call passes the bool without ref or out, so the local is still false when it is tested later. I am not changing that here. Whether that flow is intended deserves its own look and should not be folded into a rename.

This is meant to be a pure rename. I am not changing the initial value, the call, the NEW_INSTALLATION comparison or the branch on the flag. I am only changing the identifier at its declaration, at the call and at the if. I need to catch every occurrence inside each method so nothing is left referring to the old name. That includes the stray double semicolon after the call in OmniaServerBackupBeforeUninstall, which I am leaving alone. Other product files beyond those I have touched so far probably follow the same pattern, and I should sweep the whole project for the old names.

Since behaviour must not move, the check is that everything compiles. A test should confirm that, for a non-new installation, each BackupBeforeUninstall still produces the backup directory and still moves the product's custom-action log into it. It should also confirm that for NEW_INSTALLATION nothing is backed up or moved.